The pre-install checks in the main window need to keep working now that the installer and API-user services are being reshaped. Those services' check methods are moving to explicit cancellation, and the installer-version result is being simplified: it no longer echoes back the version it was asked about. The window must still check URLs, the API version for the database, the installer version, API dependencies, the API user and its grantable roles. When the installer is outdated, the message must still name the running version and the newer one, with no change in what the user sees.

Today the view model calls `CheckUrlAvailabilityAsync`, `CheckApiVersionForDatabaseAsync`, `CheckInstallerVersionAsync`, `DescribeApiDependenciesAsync`, `ApiUserService.CheckAsync` and `CheckRolesGrantableAsync` with no token. When the installer version is stale, it reads `IsUpToDate`, `CurrentVersion` and `AvailableVersion` from the result to fill `Error_VersionOutdatedAvailable`. The service side is being changed so that these methods take a `CancellationToken` and the version result reports whether the version is the latest plus the newer version. Every one of these call sites has to follow. In the same pass, result types elsewhere rename `Ok` to `Success`, so the naming is being tidied up all round.

For the token, I pass `CancellationToken.None` everywhere in the view model. These checks run from UI handlers, and as far as I can tell there is no cancel button or cancellation source wired to them. Inventing one here would widen the change past its purpose. I could give the service parameters a default value instead and leave these callers alone. I'd rather every caller states plainly that it is not cancellable. That keeps the question open for whoever adds real cancellation to the UI later, and it doesn't hide a missing token in the install paths that do have one.

For the version check, the result no longer carries the current version. But the view model already holds `InstallerVersion` and passes it into `CheckInstallerVersionAsync`, so that is the value to show as the running version. It was what the service was echoing anyway, probably, so the text should come out the same. The branch condition flips from not-up-to-date to not-latest, and the second format argument becomes the newer version. The branch that stops hub packages when `version.Error` is set, and the local one that only warns, keep their order and are not touched. So are the FTP-is-informational rule, the API-version lookup against the database and the API-user logging. The only edit to each of those calls is the added token.

One edge to watch is a result that says the version is not the latest but has no newer version. The format string would then print an empty second value. I need to check how the service fills that field before I rely on it. The `Error_VersionOutdatedAvailable` resource still takes two placeholders in this order, so the localisation files should need no edit.

Beyond compiling, a test on the version-check result should pin down three things. An older installer yields "not latest" along with the newer version number. A current one yields "latest". An error leaves both alone. The new rules tests cover install logic but not this result shape, so a small case next to them would stop the view model's message from quietly losing its second value.